The J13 test for the tabs (the reward adds gold, and Tab0 goes back) starts the Player from scratch on stage 1, so it never checks the start panel on a later stage. The test should start on stage 9 and confirm that going back still reports that stage and the right gold.

Right now J13 runs the whole script through PlayerRun.Run, starting with "wait 1". It then clicks Tab1 and RewardButton and checks for 800 gold. It switches to Tab3, which opens PetPanel, and then returns with Tab0, where it asserts "StartPanel/StageLevelText: 第1关". Since the run starts fresh, that label is always stage 1. If returning to the start panel reset the stage or showed the wrong one, the test would not notice. I want the test to begin on a chosen stage, so I'll use PlayerRun.FromStage(9, script, 300). The opening wait is probably handled by that helper, so I drop it. I'll need to check what the 300 argument means there, probably a frame or time budget.

The remaining assertions stay the same: 800 gold after the reward, WeaponPanel open first, PetPanel open without WeaponPanel and without a clickable RewardButton, and then the StartPanel showing 第9关 and GoldText 800. The edge case I'm guarding is that the gold shown after the reward must still be 800 when the run starts on stage 9. I'll have to confirm that FromStage does not seed any other starting gold.